The drive and volume code is hard to read and hard to test against. The way callers get a drive's sector count or model, or check whether a device has a remote session, is through members named smethod_11, smethod_14 and smethod_5. The per-device volume table is sortedList_1. Volume headers expose long_0, long_2, string_1 and string_2. Nothing in a call site tells you what it is asking for.

I want these members to carry names that say what they are: sector count, model, volumes, file system, label, first sector and so on. The behaviour must not change, and the remote-drive tests should read clearly.

Several places lean on the same handful of opaque names. These are the remote-drive tests, the local-drive tests and the two tree views that list drives and volumes. PhysicalDrive.smethod_11 returns a drive's sector count (callers multiply it by 512 for a size). smethod_14 returns the model string, such as "STUB DISK 1". smethod_5 says whether a "host\PhysicalDriveN" device still has a live remote session. DiskImage.sortedList_1 maps a device to a SortedList of ImageHeader values. The header fields are long_0 (sector count), long_2 (first sector), long_5 (superblock sector), string_1 (label), string_2 (file-system name) and struct9_0 (boot sector). The doc comment on ImageHeader already spells out those meanings for every field but struct9_0, so the knowledge exists; the names just hide it.

I'm renaming rather than adding wrapper accessors beside the old members. Wrappers would leave two names for each thing, and the obscure ones would keep spreading. The new names come straight from the documented meanings: GetSectorCount, GetModel, HasRemoteSession, Volumes, and the fields sectorCount, firstSector, superBlockSector, label, fileSystem and bootSector. The same goes for the helpers DiskImage.AddDevice calls: smethod_6 becomes IsPhysicalDrive, smethod_1 becomes GetLocalDrive, smethod_4 becomes IsRemote, and ObjectStore.smethod_0 becomes Get. I rewrite the ImageHeader comment in the new terms, so it stays true.

Every reference has to move together, or the build breaks. That covers DiskImage.AddDevice and its MBR loop, the RawRecoveryWizard tree, the imaging tree view and the test files. Other code probably touches these members too, so I need a project-wide search for each old name before I'm done. Only identifiers change. The MBR parsing keeps its checks exactly: the 0x55/0xAA signature, entries from 0x1BE to 0x1FE, skipping entries with a zero type byte or zero sector count, and the superblock offset of 128.

The tests should keep pinning the same behaviour under the new names. A remote drive reports the same sector count as its local twin, and its model is "STUB DISK 1". The remote PhysicalDrive0 volume table lists FAT16 then NTFS. Carving a remote volume matches carving C: locally. After the session object in the store is replaced by its plain socket, HasRemoteSession turns false, yet carving through the socket still matches the local carve. The local test keeps its exact firstSector, sectorCount, fileSystem and label values.